The evidence assistant suggests follow-up tests by name, and those names are hard-coded text. When the analysis engine renames a test or changes its title, the assistant can point users at a test that no longer exists under that name. For temperature, crash and battery questions, the suggested test should always match the test name the engine actually uses.

Today the Topics table in ProEvidenceAssistant maps keywords to a topic, a set of finding kinds, and a suggested test name. Every one of those names is a literal string, including "Smart Stress Test", "Crash Detective" and "Laptop Health". The engine that runs the tests probably keeps its own copy of each name. Nothing ties the two together, so a rename on one side silently breaks the suggestion on the other. Other code is already moving its shared numbers into ProAnalysisEngine: the alert monitor's CPU, GPU and drive limits, and the gaming session's usage and temperature thresholds. So the engine is the natural single owner for test names too.

For the thermal, crash and battery rows I reference ProAnalysisEngine.StressTest, CrashDetectiveTest and LaptopTest in place of the literals. These constants probably need to exist on the engine, so I should check that they hold the same text the engine reports. I leave "Storage Life", "Upgrade Intelligence" and "Benchmark Suite" as they are for now. They still need a look for matching engine names. The keywords, topics and kinds stay unchanged. A test should pin down that a question like "my PC is hot" yields a suggestion equal to ProAnalysisEngine.StressTest, and likewise for crash and battery questions.